Converting an older save to GD 14 crashes if the save has no fish farm, or has no night-fish list. Such saves should convert cleanly: with no farm there are no fish to filter, and with no night-fish list every farm fish should be kept.

Near the end of the conversion, the loop walks `fishfarmToken["fish_instance_list"]` backwards. It maps each fish `Id` to a bit index with a base-2 log and removes the fish when `nightFishIdList` contains that index. Both `fishfarmToken` and `nightFishIdList` probably come from earlier lookups that return null when the matching object or field is missing. The loop assumes both exist. If the farm is absent, the `Count()` call dereferences null. If the night-fish list is absent, `Contains` does.

I'd rather guard just this loop than return early. An early return would skip any work that follows the loop, and I haven't checked what that is. A null-conditional on the farm, with a fallback count of 0, starts the loop at -1, so it runs zero times. A null check before `Contains` keeps every fish. One limit remains: a farm that exists but has no `fish_instance_list` would still fail, and this change doesn't address that. The test should cover both cases. A save whose only object is the night-fish holder (Id 200) should come out with an empty `OwnedObjectList`. A farm (Id 9250) with one fish and no night-fish list should keep that fish.